The player can move past the top edge of the screen because the upper limit is placed beyond the screen instead of inside the configured margin. Separately, the boundary script throws null reference errors on frames where no object tagged Player exists, for example after the player dies. Both need fixing.

When it initializes, the script converts screen margins to world clamp limits. Three of the four follow the same pattern and pull the edge inward. The upper limit instead uses Screen.height plus clampMarginMaxY. That moves m_clampMaxY above the visible area when the margin is positive, so it is a sign mistake. Subtracting the margin makes it consistent with clampMarginMaxX, which is subtracted from Screen.width.

In Update, the script calls FindGameObjectWithTag("Player") and then GetComponent on the result with no check. When the player is missing, that call throws. I'll store the lookup result and only reassign player if it is non-null, so the previous reference is kept. Code further down still uses player. Whether that is safe with a stale or never-assigned reference still needs a look.

Tests should check two things. First, with a positive top margin, m_clampMaxY stays below the world y of the top screen edge. Second, Update runs without exceptions when no Player-tagged object exists.